Users record note entry slips with several lines, and only some lines belong to a project. Any line left without a project must be saved without one, rather than silently picking up the project of an earlier line. Otherwise that note's amount lands in the wrong project's figures and project reports are wrong. There is no automated check for this today, so a change to the slip's save logic or grid defaults could start leaking a project from one line to the next without anyone noticing. I want a regression test that drives the slip through the UI and confirms each saved note keeps only its own project.

The note entry slip is opened from the "Çek Senet Bordroları" list. Choosing type index 4 in comboBoxEditTur and clicking new brings up FormSenetBordroYeni, whose gridViewKalemler holds one row per note. On save, each row presumably turns into a Senetler record carrying its own Tutar and ProjeId. The risk is a value that outlives one row inside the save loop, or a new grid row that copies the previous row's project. Either would give a blank line the project of the line above. I still need to read the save routine to see which of these, if any, could happen. Since I am only adding a test, I will not claim there is a bug right now. The test pins the behaviour that should hold.

I will drive the real UI instead of calling the save logic directly, because the leak could come from the grid as easily as from the save code. I add a ProjeKodlari row "P01" through Erp_EntitiyEntities and keep its Id. I pick the 320.01 account with CariSecilince, open the slip, set textEditFisno to "SB001" and press the account button. Then I enter two rows. The first gets 1000 with the project and the second gets 400 with no project. The second row needs AddNewRow only when rows already exist. I write Vade on the focused row and call UpdateCurrentRow so the row is committed. After that I address the remaining cells by DataRowCount - 1, since the focused handle may still point at the new-item row.

After simpleButtonKaydet_Click I check for the message "SB001 Numaralı Bordro Fişi Kayıt Edildi". If it is missing, I print every collected message so the failure explains itself.

In a fresh context I load Senetler ordered by Tutar descending, which gives a stable order without relying on insert ids. I check the amounts are 1000 and 400, and that the projects are projeId and 0, with null coalesced to 0. Coalescing accepts both null and 0 as "no project". That matters because I am not sure how the save code writes an empty project, and either form means the project did not leak. If the first row loses its project, or the second gains one, the test fails.